The game screen's layout and popups have several faults. The tallest board (3x4) runs into the Prev/Reset/Hint/Next row, so tiles and buttons overlap. Prev and Next are dimmed when unavailable, but pressing one brings back its full colour and the dim is lost. While the guide is open, a tap still reaches controls beneath it, such as Next. Buttons on the result, hint, review and pack list screens sit at the default depth, so they can end up under the popup's own backdrop or blocker. Every board should fit above the bottom buttons, dims should hold through a press, and the guide and popup buttons should be drawn and hit above whatever lies beneath them.

Today every widget made by `Button` gets fixed depths: 9 for the shadow and 10 for the sprite. That depth suits the game screen. It does not suit popups. The review popup puts its blocker at 100 and its text at 110, and the hint popup draws its sprites at 110. So their buttons at 10 are probably covered by the popup's own blocker and background, both for drawing and for hits. Next to this, the guide has a background at 150 but no blocker. A tap outside its close button falls through to the game. The new guide test pins this down: clicking Next under the guide must leave the pack number at "1 - 1".

The cleanest fix is a `depth` parameter on `Button`, defaulting to 10 so that existing calls keep their current look. The shadow then goes one below the given depth. Popup buttons pass 115, hint and review buttons pass 110, the guide close passes 160, and the pack list back button passes 20. I give the guide a `Blocker` at 149, just under its background, and switch it on so it covers the screen whenever the guide is active. I could have raised every depth by hand with extra sprite calls, but threading one parameter through keeps the shadow and the button in step.

The dim problem comes from the press effect. It restores the button sprite's own colour, which overwrites whatever alpha the game set on that same sprite. Making the effect remember the dim would tie it to game state. Instead I put the button on a plate sprite and let the game dim the plate. The effect only touches the child's colour, so the plate's alpha still multiplies through. `DimmedButton` makes the plate at depth minus 2, puts the button at 0,0 on it, and returns the plate as the `UISprite` for `prevGameButton`, `nextGameButton` and the popup's `nextSprite`. Those fields kept their type, so the code that sets their alpha probably needs no change, though I should check it. The screen dump that reports "(dimmed)" currently looks at the button's own alpha. It has to multiply alpha up through the parents, as the renderer does, or a dimmed plate would read as undimmed.

For the layout, boards hang down from 320 above the board parent, and the tallest, 3x4, is 960 tall. I raise `BoardParent` to y 130, which puts a board's top at 450 and the tallest board's bottom at -510. I lower the bottom row to -575, so the 110-high buttons start at -520, clear of the board. The pack number and left count move up to 490 so they stay above the board's top. I keep the list button and difficulty at 580.

Every test that taps tiles by screen position has to shift. On a 2x2 board, tile centres at y 781 and 421 become 911 and 551, and the diagonal drag midpoint 601 becomes 731. I should also check any other test that presses board coordinates or the bottom buttons by position rather than by name.

The tests should establish four things. Tiles are hit at their new centres. Prev shows as "(dimmed)" when the first puzzle is up, and it stays dimmed after a press. A tap under the open guide changes nothing. The result, review and hint buttons can be clicked while their popups and blockers are up.